An object that carries both InitOnValnerelBorder and SleepTillOnRender does not reliably stay asleep until Valnerel reaches its border. Once Valnerel crosses the border, such an object should receive OnInit exactly once, and the order in which its components react should not change that. Separately, an object with a renderer and SleepTillOnRender should stay disabled until the camera's view actually reaches it. Levels mix these components freely, so obstacles that wake early, late or twice break the timing the level design depends on.

Today InitOnValnerelBorder counts waited up to timeOffset. Then it sets enabled = false and only afterwards sends OnInit with SendMessage. Disabling itself first means any component that reacts to OnInit, or that watches whether the init components are still enabled, sees the border component already gone before the message arrives. With SleepTillOnRender on the same object, that ordering probably lets the sleep logic decide too early, or lets OnInit be handled in a state where it gets lost or repeated. I still need to check how SleepTillOnRender and the other IInitComponent users respond. The simplest fix is to send OnInit first and disable the component afterwards, so every receiver handles the message while the border component still counts as active.

I prefer that to adding a special case in SleepTillOnRender for border-driven objects. The problem is one of ordering inside a single component, and keeping the sleep component generic matters because it also serves objects that have only a renderer. Other files may need matching adjustments; I'll review those alongside this one.

The J27 test should cover the combined case directly. The Block gets InitOnValnerelBorder, SleepTillOnRender, ObstacleMove and a small counter component that increments on OnInit. While Valnerel is short of the border, the ObstacleMove should be disabled, not merely uninited, and stay at x = 1000. After Valnerel passes 720 and half a second runs, the obstacle is inited, has moved, and the counter reads exactly 1. A second object with a SpriteRenderer and SleepTillOnRender sits at x = 1600. It must still be disabled at the first checkpoint, and it must wake when the camera's right edge, meaning position.x plus aspect times orthographicSize, falls between 1600 and 1620. The host error count must stay zero.